The touch checks in the puzzle block code test the pad with a bare number, 2097152, so it is unclear which button they mean. Other input code has the same problem with 16777216. These checks should name the button they test, so the code is readable and a change to the bit layout cannot break it silently. Touch behaviour must not change.

In PazzleBlock, two places call m_pad.CheckPress(2097152). One is the release path, which fires m_func_bomb_release or the MD release callback once the pad is no longer pressed. The other is CheckTouch, which returns false early when nothing is pressed. 2097152 is bit 21, which is the touch bit. The related files use 16777216, bit 24, for "decide"; TapEffect already writes it as 0x01000000. So the same bits appear in different forms across the project. I want one named source for both, ss_PadButtonEx.Touch and ss_PadButtonEx.Decide, and I will switch every call site together rather than add a local constant in each class.

The risk is a silent change in meaning. I still need to confirm two things. First, that ss_PadButtonEx.Touch equals exactly 2097152 and Decide equals 16777216. Second, that CheckPress and CheckTrigger take that type without an overload or cast that changes the result. A test should check three cases: CheckTouch returns false with no press, the bomb and MD release callbacks still fire on an actual release, and sliding off a tile while still pressing still only clears m_touch.